Running an FPL test from the background worker has two problems. It touches the error grid, its data source and the status colour from a worker thread rather than the UI thread, which can throw or corrupt the display. And a stale success result from an earlier test can make the form close wrongly after a later test. Each test should start from a clean state, and all UI updates should happen safely on the UI thread.

Inside the DoWork path, ClearErrors and HandleNMFailedResponse run directly on the background thread, so they change the grid's data source, the grid itself and the status colour off the UI thread. WinForms controls are not built for that. The static FPLValidationSucceeded flag is only ever set to true and never reset, as its own comment admits. If a later run yields no result or a failed result, the old true survives, and AfterTestCompleted may close the form when it shouldn't.

I marshal both UI calls through Invoke. Moving everything into RunWorkerCompleted would also work, but the failure details are already at hand here and the current comments tie this spot to the grid updates. I reset FPLValidationSucceeded to false at the start of each non-empty run and update the comments to match. Whether Response needs the same reset still needs a look. A test should pin down that a successful run followed by a failing or null-result run does not close the form, and that no cross-thread exception is raised.